The folder-listing test for the first row's buttons pins behaviour that does not match what a user sees. It treats the overflow button as taking the entry into the selection, and it looks for the action-menu dialog before the click is even logged. It then treats the select button as clearing that selection. What is wanted is a test that follows the real flow: the overflow click shows the action menu titled with the entry's name ("Invoices"), back closes it, and the select button then selects the row, taking the count from "0 Selected" to "1 Selected".

Today the test signs in through the launcher, clicks OverFlowButtonBackground and then btnCloseMenu. It anchors on the listing rows line for LayoutListing_MvxExpandableListView. It expects "Will show dialog" and the MenuListPickerDialogViewModel name between that line and the overflow click. After the overflow click it expects ClipboardEntriesCountText to go from "0 Selected" to "1 Selected", and after the select click to go back to "0 Selected". So it ties the dialog to a point before the click, and it reads the overflow as a selection gesture. That does not describe what the user experiences, which is a menu opening on tap.

I want the test to follow the user's path instead. After the overflow click, the output should name the dialog view and its title. That means a "dialog MenuListPickerDialogView: \"Invoices\"" line falling between the overflow click and a back press. The argument list gains "--back" between the two clicks. I order the markers as overflow, then "Pressed back", then "Clicked btnCloseMenu", and drop the rows-line anchor, since the overflow click is now the first thing that matters. I keep the "Exception" check over output and error.

For the selection, I assert only the "0 Selected" to "1 Selected" transition after the select click. If the overflow click had already selected the entry, the select click would toggle it off, and that transition would not appear after the select marker. So the test also guards against the old reading. I rename the test and rewrite its summary to match: the overflow opens a dialog titled with the entry's name, back closes it, and select selects the row.

This is the only file I change. That assumes the launcher already accepts "--back", logs "Pressed back", and prints dialogs as the view name plus title. That still needs a look before I trust it. If the dialog line uses a different shape, the substring assertion will fail even though the behaviour is right.